Wildcard and fuzzy searches ("haus*", "hous~") cannot be analysed or expanded against the index today. The query analysis only receives a plain content query, so the original wildcard and fuzzy words are lost. Query analysis needs the user's search text parsed as a content query, plus the wildcard stems and fuzzy base words collected separately, so it can show which indexed terms those words actually match.

The class keeps the raw search text in mstr_search_for and already builds queries from it, for example the facet variant that adds or removes one value without touching m_query. Query analysis, though, has no way to get at the wildcard and fuzzy parts of what the user typed. I plan a method that parses mstr_search_for with a QueryParser on Indexer.INDEX_FIELD_CONTENT using m_analyzer. Leading wildcards must be allowed so that input like "*haus" does not throw. It returns a MatchAllDocsQuery when the text is empty. While it does that, it fills two caller-supplied lists. This is easier than walking the parsed Query tree afterwards, because the analyzer may already have changed the terms by then.

For each space-separated word I trim quotes, parentheses and +/- and lowercase it. If the word contains * or ?, I strip those characters and add the rest to wildcardList. Otherwise, if it contains ~, I add the part before the ~ to list_similar_terms. Empty results and duplicates are skipped, so a bare "*" or "~2" adds nothing. A word with both markers counts as wildcard only. Splitting on ' ' ignores field prefixes and phrase structure, which is probably acceptable for analysis. The analysis caller still needs to be wired up to use this. Tests should check "haus*" gives "haus", "hous~0.7" gives "hous", that duplicates are removed, and that empty input returns MatchAllDocsQuery.